Removing a gate–equipment association is currently recorded in the audit trail as "CADASTRAR - ASSOCIA ROTA EQUIP.", which is the route association label. Audit entries for these deletions should be labeled as gate-equipment associations so the log correctly identifies what was changed.

The method calls AssociaPortaoDAO.Excluir with the equipment, the connected user's name, a true flag, and the audit label "CADASTRAR - ASSOCIA ROTA EQUIP.". The DAO and the data are about gates (portão), so the label was probably copied from the route association code and never adjusted. Anyone filtering the audit log for gate-equipment changes would miss these deletions and find them mixed in with route entries. The comment above the call repeats the wrong label, so it needs the same correction.

The fix is to pass "CADASTRAR - ASSOCIA PORTAO EQUIP." and update the comment to match, and nothing more. The refresh behavior and the true flag stay as they are. I should still check whether the insert and update paths for gate associations in this class use the same label, so all three operations are audited consistently. A test should confirm that the delete records the PORTAO label. Existing audit rows keep the old label.